This file calls DDZJDCardHelper.GetCardType from four places, and each call fills two out variables named num1 and num2. The names say nothing about what the values hold, so anyone reading the code that checks the player's play against the landlord's last play, or sets landlordLastOutCardsType, has to open the helper to find out. I want these locals named after what they actually carry: the key value of the play and the plane (feiji) count. Behaviour must not change. This matches the naming clean-up going on in other files of the DDZ code.

GetCardType returns the card type and fills two int out parameters. This file never reads those two values after the call. The play-selection path passes only cardType to CanSend_Match. The two paths that set tableTools.landlordLastOutCardsType keep only the return value. The voice path passes cardType to TableVoiceHelper.ChuPai. The out variables exist only because the signature requires them, and num1 and num2 hide what they are.

From the helper's role, the first output is the key rank of the play and the second is the number of units in a feiji (plane). I'm naming them keyValue and feijiCount. I should still confirm the order against the helper's own parameters, since a swapped order would make the new names lie. I'm keeping each declaration as it is, in the same form and place. That means uninitialised in three places and initialised to 0 in the fourth, so the change stays a pure rename.

C# discards could replace the unused outs entirely. I'm not using them because named variables show at each call site what GetCardType hands back, and that helps whoever later needs those values. Each declaration is local to its own block or method, so using the same names in all four places causes no conflict. Within each scope I still need to confirm that no other local is already called keyValue or feijiCount.

Nothing outside this file needs to change. The helper's signature stays the same, and this only touches locals. The other files going through the same clean-up are separate. No test can see a local variable name, so the real check is that the project compiles and play behaves the same as before. Selecting an illegal play should still show the "出牌的牌型不符合规则" tip and deselect the cards. The landlord's last play type should still be set when the lastFrom == 1 branch runs, and the voice line should still be chosen by card type.